Importing a Bralavan XML file into a customer edit that has no media segments currently carries on through the import phases with nothing to attach the data to. It should stop early, log a warning, and report failure the same way an empty file does.

Right now ImportXml returns false only when the file yields no instances. Otherwise it resolves lookups through _assetLocator.ProcessAsync, builds the segments array from the repository, and moves on to grouping instances into packs and the remaining phases. If the edit has no media segments, segments ends up empty and the later phases run against nothing. The result is probably a silently useless import, or an index or lookup failure further down, and the caller still gets true.

I'll add a guard right after segments is built. When its length is zero, it logs a warning and returns false, which is the same contract as the no-instances case. Checking at that point, after the locator runs, covers an edit with no lookups, but not one whose lookups resolve to nothing, since segments has one entry per lookup. I also need to update the summary comment so it lists both false conditions. A test should give a valid file with instances but an edit that has no media segments, and check that the call returns false and no packs are created.